The report text cannot be built when the request comes from NeueCaliForm, because the Test form has never been loaded in that path. The interpolation combo may have no selected item, and the day combos are empty. Building the report then fails with an exception. The report should be produced without errors no matter which form opened the run, so that calibration and validation started from NeueCaliForm finish properly.

The report builder reads several controls on `Test`, among them three combos. It calls `InterPolCextComboBox.SelectedItem.ToString` in two places, and it reads `BisComboBox.Text` and `VonComboBox.Text` through `CInt`. The nearby comment already says that `CInt` throws on combo text that is not a number. When NeueCaliForm asks for the report, `Test` has probably never been shown. Its combo then has no selected item, so `SelectedItem` is Nothing and the `.ToString` call fails. The day combos are empty, and `CInt("")` throws.

I could guard each read with a check that `Test` is loaded. The smaller fix is to read `InterPolCextComboBox.Text` instead. `Text` holds the same string when an item is selected and is empty otherwise, so the report just shows an empty word there. For the two day values I switch to `Val`, which returns 0 for empty text, and I rewrite the comment to say so. With 0 the existing code leaves `zähler1` and `zähler2` at 0, which is the same as when a day is not found. That is acceptable, but I still need to check how a zero day row feeds into the later sections.

In other files, ValidationForm2 has to return to its `Owner` rather than to `Test`. ValidationForm1 needs its step settings and `Biomass(0)` set. Tests should run calibration and validation from NeueCaliForm through to the result forms, and check that the run finishes and that each form hands control back to the one that opened it.